The carousel code is hard to read because of its local variable names. The item created in the setup loop is called `b`, and the per-item angle in the positioning loop is called `counteri`. Neither name says what the value is. Please give these locals clear names so the placement math is easy to follow. Behaviour must stay exactly the same: the same items, the same angles and the same positions.

The setup loop runs `itemsCount` times. Each pass creates a child with `NGUITools.AddChild` from `CarouselItemGameObject` and passes it to `AddCarouselItem` under the name `b`. The positioning loop reads `carouselItem.counter` into `counteri` and adds `delta`. If the result is greater than `range`, it subtracts `range` once. It then converts the angle in degrees to x and y at `radius`, sets `localPosition`, and writes the angle back to `counter`. The comments already call this value an angle, so `angle` is the honest name, and `item` fits the child object. I am only renaming the locals and leaving `CarouselItem.counter` alone. Renaming that field would reach into another type and possibly into serialized data, which is more than a readability fix needs.

Everything keeps its current behaviour, including the one-sided wrap: negative deltas are still never brought back into range. Both names are confined to their loops, so nothing outside these two methods needs to change. Since nothing should change, a test only has to confirm that positions and stored counters after a positive delta, a wrapping delta and a negative delta match what they were before.